The code that reads the header counts from the grid file (mesh points, elements, domains) repeats the same hard-to-read loop four times. Each copy uses a pointless alias of the line, a separately computed end index, a start variable, and converts every character to a string before comparing it with "#". This makes the parsing hard to follow and easy to break when one copy is edited. I want each copy written plainly, so that it reads as "find the first '#' and check the comment text", with exactly the same results for every input.

Each of the four blocks reads one line into `num`, then walks its characters until it finds the first '#'. At that point it takes the rest of the line as `str` and compares it with a fixed label such as "# number of mesh points", "# number of elements" or "# number of domains". If the label matches, it parses the text before the character that precedes the '#' with `Conversions.ToInteger` into `nto`, `nbe`, `nel` or `nn`. Either way it stops scanning after the first '#'. The logic is simple, but it is wrapped in a lot of scaffolding: a `withBlock` variable that is just `num` again, an `endIdx` computed as `Length - 1`, a `cv` start value, and a per-character `Conversions.ToString` followed by `Operators.CompareString`.

I plan to rewrite each loop as `for (i = 0; i < num.Length; i++)`, test `num[i] == '#'` directly, and remove one level of nesting. I want to confirm this is exactly equivalent. The old bound `i <= Length - 1` matches `i < Length`, and because `num` is not reassigned inside the loop, reading `num.Length` on every pass gives the same value as the snapshot. Converting a char to a one-character string and comparing it with `CompareString(..., false)`, which is not a text comparison, matches the char equality check for '#'. On an empty line the old loop ran from 0 to -1, so no iterations, and the new loop also runs no iterations. If `ReadLine` returns null, both versions throw on `.Length`. Because `i` is declared outside the loop, it ends with the same value in both versions, whether the loop breaks or runs to the end. That matters if anything later reads `i`, which still needs a look.

I considered pulling the four copies into one helper that takes the label and returns the parsed count. The duplication clearly points that way. I am holding off for now because it would add a new member and change the structure around the surrounding `ReadLine` loops, and I want this step to be a pure simplification that is easy to review. I am leaving the full-line comparisons with `Operators.CompareString` in place so that the label matching does not change at all.

I am keeping the existing comments about the `Substring(0, i - 1)` arithmetic and the throwing cases exactly as they are, so the notes still describe what the code does. This step does not change how a '#' in the first column or a non-numeric count is handled. Whether that handling should change is a separate question.

Nothing outside these four blocks needs to change. `str`, `i` and `num` stay as they are, and so do the target fields. I only need to check that removing `withBlock`, `withBlock1`, `withBlock2`, `endIdx` and `cv` leaves no other references to them in these scopes.

A test should pin down the current results. A line such as "412 # number of mesh points" must set `nto` to 412, and the matching lines for elements and domains must set `nbe`, `nel` and `nn`. A line with a different comment after the '#' must leave the count untouched and stop at the first '#'. An empty line or a line without '#' must be skipped without an error. Running the same grid file through the code before and after the rewrite should give identical counts.